The GlobalBill report screen's code-behind refers to its child controls and its report service client through names that say nothing about what they are, such as c71eaf3ea2b51795ee24227a5642caed1 or c2cf7fc07b903bbce8f1211e62a7c2251. Reading or changing the UDS client selection, branch/family criteria, client list sorting or report printing means guessing which control each name stands for. I want these references to use readable names that match the controls and service they point to, consistent with the markup and the sibling files. The screen's behaviour must not change.

Right now the GlobalBill code-behind reaches its parts through opaque identifiers. c71eaf3ea2b51795ee24227a5642caed1 is clearly the UDS control: it exposes chkUDS, dgvUDSSearchView, UDSClientCollection, SetFieldNames, SetColumnHeaders and SetAppliedClients. c2cf7fc07b903bbce8f1211e62a7c2251 holds ActualClients and has DisableClients and SetAppliedClients, so it is the client details control. c327d971f6a76fdc1e7820b7a0da0e4c3 carries IsEditable and is toggled alongside the advanced criteria, so it is the branch/family selector. The layout and print calls go through _MainReportSrvClient. None of these names tell a reader what they are, and that is the whole problem. The logic itself is fine for this task.

The fix is a pure rename: uDSControl1 for the UDS control, NewClientDetails for the client details control, BranchFamily for the branch/family selector, and MainReport for the report service client. I pick these names to line up with what the markup and the partial class elsewhere use. The companion GlobalBill file already moves c2cf7fc07b903bbce8f1211e62a7c2251 to NewClientDetails in BooleanCheckChanged, so the two partial halves have to agree or the class will not compile. I do not want to wrap these controls in new properties or helper methods. That would add a layer with no benefit. Direct renamed references keep every call site reading the same way it did.

The renames go through Selectedclients, the send paths that call GetCombiedBillReportDataPrintAsync and GetGlobBillReportDataPrintAsync, the chkUDS toggle handler, EnableAdvanceReportCriteria, InitData, the client sort and apply routine, and FilterClients. The layout request also subscribes and calls GetLayoutDetailsAsync through the new client name. Each call keeps its arguments, including Company.Current.NFIRMNUMBER and the serialized GlobalBillSC. One name, cb98afcfa4288fbafe3856a0a7c891f51, the filtered UDS result, stays as it is here. Its declaration probably lives elsewhere, so I leave it for a later pass rather than rename it halfway.

What else has to move with this: the x:Name values in the XAML for the UDS control, client details and branch/family control must become uDSControl1, NewClientDetails and BranchFamily. Otherwise the generated fields will not exist under those names. MainReport needs a look: it has to be declared as the report service client in this class or its base, with the same completed events wired. Any other code that still uses the old identifiers needs searching for. The related Letters and client master screens are getting the same kind of cleanup at the same time, so I keep the naming style consistent where it overlaps, such as dgvUDSSearchView.

The edge cases are all about keeping behaviour identical. The UDS branch of Selectedclients still quotes and joins client codes only when the collection is non-empty, and still returns the count. Turning UDS on still replaces UDSClientCollection with a fresh collection and begins editing. The ALPHA and CODE sorts still run in the same order before the ClientID ordering, and the UDS search still returns early through SetAppliedClients. FilterClients still keeps only DELETED equal to "0" with a non-blank CLIENTCODE. The repeated event subscription in the layout request is unchanged by this rename, and I am not fixing it here.

For verification, the first bar is that the solution builds with the XAML names matching. After that, a quick regression check on the screen covers several things. Toggling UDS should clear and enable the search grid. Selecting UDS clients should produce the quoted list in GlobalBillSC.UDSClients. Sorting by name or code should apply, and switching report output type should still disable the client list. Printing should still reach the combined and global bill service calls. Any existing tests that hit these paths should pass unchanged, because no logic moves.